The DM's table does not survive one bad connection. A player who disconnects stays in the list of characters, and later messages to them are silently lost. Someone who sends something that is not a character sheet, or a garbage length, can crash the accept callback, make the DM side try to allocate an absurd amount of memory, or stop the table from accepting anyone else. What I want is this: a player who leaves or breaks is hung up on and forgotten, everyone else keeps getting chat and mat updates, and new players can still join afterwards.

When a client connects, `connection_AcceptTcpClient` reads an Int64 length and then asks for that many chars, with no check at all. A negative or enormous value goes straight into `ReadChars`. The next `BeginAcceptTcpClient` is only reached at the end of the successful path. After a `SocketException`, or any other exception, nobody re-arms the listener, and the table stops accepting players. Only `ObjectDisposedException` and `SocketException` are caught, so a sheet that fails to parse escapes the callback entirely. The callback also touches `_clients` and `playerWorkspace.Controls` from the thread-pool thread, although those belong to the window.

The read loop in `stream_Read` relied on `BinaryStream` turning failures into -1. When a player left, it simply returned. The player stayed in `_characters`, and every broadcast kept writing to a dead stream, where the wrapper swallowed the `IOException`. I am making `BinaryStream` pass its errors through, so that part no longer holds. Writes to a broken peer now throw. Each broadcast loop over `_characters.Keys` (opening the mat, relaying chat, `SendChat`) would then abort partway and starve the remaining players. Those loops also enumerate a dictionary that the accept callback mutates on another thread.

I am putting all list handling on the window's thread rather than adding a lock. The player card and the battle mat already have to be touched there, and the join path already invokes onto it for `_characters.Add` and `SendMat`. One place for everything seems simpler than a lock plus an Invoke. A single `SendToAll` helper marshals itself onto the window thread when needed and iterates a copy of the keys. If sending to one player raises an `IOException`, that player is hung up on and the loop carries on with the others. The existing broadcast sites all go through this helper. `HangUp` removes the stream from both `_clients` and `_characters`, matching on `InternalStream`, and then closes it.

In `stream_Read`, the whole body goes inside one try block. A top-up read that returns 0 now throws `EndOfStreamException`, which is an `IOException`, so a departing player ends up in the same `HangUp` as a broken one. `ObjectDisposedException` still just means this side closed the stream. Closing from `HangUp` ends the pending `BeginRead`. If that ends in an `IOException`, `HangUp` runs a second time, which should be harmless: nothing is left to remove, and closing an already closed stream is fine.

In the accept path, I refuse lengths below 0 or above a 16 MiB-of-chars ceiling before allocating anything. Any general exception hangs up on the half-joined stream. Re-arming the listener moves after the try, so it happens on every outcome except the `ObjectDisposedException` case, which now returns because the table itself has closed. Adding to `_clients` also goes through Invoke. The "joined" chat line moves out of the invoked block, and the player card moves into it. One thing still needs a look: what parsing a non-character file actually does. If it returns null instead of throwing, the stranger would not be hung up on.

The test I want covers both failure paths and the recovery. Two players join, and the first closes its socket; the character count should drop to one. A client that sends a monster file as its sheet should see its connection closed. After that, a third player must still be able to join, which proves the listener was re-armed. Finally, a `SendChat` from the DM must reach both the second and third players. The `BinaryStream` tests should pin down that errors from the wrapped stream now reach the caller, and that closing it flushes buffered text.